The workflow filters' assignee filter shows its values the same way as the status and type filters. Since its values are people, its dropdown should show them as person badges. That makes it easier to pick out who a workflow is assigned to when filtering.

In the workflows view model, the Filters list holds three grouping filters and one pinned filter. Status, type and assignee are built the same way, from the same items with a Field selector, so nothing tells the view that the assignee values are people. The filter view model is getting an init-only IsAssignee flag for the dropdown to read, along with SelectedValues so the dropdown can bind to the chosen IDropdownItem values. Since the flag is init-only, it has to be set where the assignee filter is built, so I set IsAssignee = true in an object initializer on that one entry.

I could have had the view compare the filter's label with the localized assignee string. That would break across languages and hide what the filter means, so an explicit flag is better. Status, type and pinned leave the flag at its default of false. A test should check that only the assignee filter reports IsAssignee.